When a suffixed URL is built from an https address, the result comes back as "https:/host/..." with a single slash, because only the http scheme gets its double slash restored. Https URLs should come out with "https://" intact, just as http URLs do.

Right now the method builds the path from Path.GetDirectoryName(url). It then appends "/", the filename without extension, "_" and the suffix. GetDirectoryName folds "//" into "/", so the code patches the result back up. If the string does not already contain "http://", it replaces "http:/" with "http://". There is no matching step for https. Since "https:/" does not contain "http:/", that replace never matches it, and https inputs keep the broken single slash.

The simplest fix mirrors the existing guard. If "https://" is absent, replace "https:/" with "https://". I'll also update the comment so it names both schemes. The "contains" check prevents a stray third slash when the scheme is already intact. I'm keeping the two guards separate rather than rewriting this around Uri, so the change stays small. A test should feed in an https URL and assert the output starts with "https://host/" with the suffix appended correctly. It should also check that http URLs still work as before.